On Mono, the part of EepInstallLocator that fills in the K1 to K10 registry values when they are missing does not work. On Windows .NET the same calls store the number as its decimal text. Mono's registry does not accept them, so the branch ends early and nothing after it runs. The code should behave the same on both runtimes. It should write the same decimal text under the same names, as string values, and read it back as before. This matters because the library is used and tested under Mono with a private registry folder.

Each K value is read with GetValue and ToString. When the result compares equal to 0, the code seeds it with SetValue and RegistryValueKind.String, then reads it again. The character-by-character Mid work further down depends on that text. The same pattern runs for every key from K1 to K10, first for Registry1 and then for Registry2. For K2 to K10 there is a second SetValue for the key matching Version when BereitsRegistriert is True. Every one of these calls passes a bare numeric literal. Those literals are Longs, because thirteen or fourteen digits do not fit an Integer.

On Windows .NET, SetValue with the String kind converts the object by calling ToString, so the stored text is the decimal digits. Mono's registry apparently does not do that conversion. It probably rejects a non-string object when the String kind is given. The existing comment already says an exception here ends the branch. So on Mono the seeding throws, and nothing after it in that branch takes effect. Everything then depends on which values happen to exist already.

The narrowest fix is to pass the digits as string literals. That gives both runtimes exactly what Windows stored before, so existing registries keep matching. I could drop the kind argument instead, and Windows would still store a Long as its decimal text. Calling ToString on each literal would also work, but it adds noise on about forty lines for no benefit. The string literal makes the intent obvious. I'll also reword the comment above the K1 seeding so it says why the value is written as a string, since the String kind alone no longer explains it.

Edge cases. None of the literals has a leading zero, so the quoted text is exactly what Long.ToString produced. K8 to K10 are fourteen digits long and the others thirteen. Quoting keeps each length unchanged, so the Mid positions still line up. Every value has to be copied digit for digit, in both the Registry1 and Registry2 blocks. A single slipped digit would go unnoticed at compile time. I'm leaving the comparisons such as `k1 = 0`, the GetValue defaults, and the surrounding control flow as they are, because this task is only about what gets written.

Alongside this, the test harness needs to run registry code in isolation. The child process in Oberflaeche already gets MONO_REGISTRY_PATH. When a private path is given, HOME should point there too, because Mono keeps the current-user hive under HOME. Main also has to find public methods on a registry test module, not just on Ablaeufe, so registry scenarios can run in that child process. The Starten and StartenHomeNos checks in that module need the fresh, isolated registry. Whether the K seeding is reached from one of them still needs a look.

A test should start from an empty Mono registry and run the path that seeds the K values. It should confirm the call does not throw. It should also confirm each value comes back as a string with exactly the same digits Windows would have stored, for both Registry1 and Registry2. A second run should leave already-present values alone.